The rendering code for this region control in LORVINOR.Foundation.Controls.Xml is cluttered with float casts that add nothing. The size label is built by casting the width and height to float before formatting. The edge clamping and the four corner triangles also wrap values that already look like floats in casts. This makes Render and BottomString harder to read and hides what the arithmetic does. Please tidy these methods so the casts are gone. Output must stay exactly the same: the same "W x H" text, the same clamped edges and the same corner marker positions.

Render clamps the region's edges into finite bounds. Despite their names, minX and minY hold the right and bottom edges, capped at 899999. maxX and maxY hold the left and top edges, kept within -899989 to 899989. Each result goes through a (float) cast. Then, when the markers are drawn, it fills four small triangles at the corners. Their offset points are written as (float)(maxX + 10) and similar. BottomString formats the size as "W x H" after casting Width and Height to float. The wrappers are pure noise as long as Size and Location already carry float components and minX and friends are floats. That is probably the case, since they feed straight into PointF, but I should confirm the declarations before relying on it.

With float operands, Math.Min(float, int) resolves to the float overload, so the result already has the right type. Adding the int 10 to a float stays a float. Calling ToString("F0") on a float directly gives the same text as calling it after a redundant cast. So I plan to drop every cast and leave the expressions alone. I won't switch the clamp literals to float suffixes or reorganise the clamping. That would widen the change past readability, and the misleading min/max names are already explained by the existing comment.

The edge case to worry about is a type that isn't float. If Location or Size were int-based, then Math.Min(int, int) would return an int. That still converts implicitly to float, and the "F0" formatting of an int gives the same digits, so the output still wouldn't change. If either were double, the code would no longer compile without the casts. The compiler would catch that rather than anything silently changing. The ptString calculation already does float arithmetic with no casts, which supports the float assumption. Nothing else in the file needs to change, and no other code depends on these casts.

A test should check that BottomString returns the same text for a few sizes, including fractional values that round under "F0". It should also check that the clamped edges and the corner triangle points are unchanged for regions inside and beyond the clamp limits, including negative locations.